The string-parsing helpers in the GalviVik.CommonFunction namespace each walk through the input one character at a time. Every one of them stores the current character in a local called `abc`, which tells a reader nothing about what it holds. Anyone reading or reviewing these helpers has to work out what that variable means. Please give it a name that describes its contents. No behaviour should change.

Each helper in this class loops over `data` and takes a one-character substring at the current index into a local named `abc`. It then compares that local to a delimiter: "*" in several methods, "(" in one, and "." in the one that scans backwards from the end to find an extension-like suffix. Two of the loops start at index 8 and slice from there. The name `abc` reads like leftover scratch code and hides the fact that it is the single character under inspection. That makes the delimiter checks harder to read at a glance.

I'm renaming the local to `letter` in every method that uses it. It is the name that states the variable's role most plainly. A bigger rewrite, such as switching to `data[i]` with char comparisons or using `IndexOf`/`LastIndexOf`, would change the types and possibly the behaviour at edge cases like the backward loop's `i - 1` offset. That would widen a readability request into a logic change, so I'm leaving the loops, bounds and substring arithmetic exactly as they are.

Each `abc` is declared inside its own loop body, so the rename is purely local. Nothing outside these methods can refer to it, and no other file needs touching. Since behaviour is meant to stay identical, the existing behaviour is what tests should pin down: splitting on the first "*", the text after "(" minus the final character, the suffix after the last ".", and the index-8 variants. Those results should come out the same before and after.